The explosion effect keeps the index of the particle system it picks in a field called `mRandom`. That name describes how the value is produced. It does not say what the value is for. Readers of the blast setup and of the pool-return check in `LateUpdate` have to work out that it marks the one system that is actually playing. Give the field a name that says what it holds, with no change in behaviour.

Right now `Blast` stores `Random.Range(0, ExplosionParticleSystem.Length)` in `mRandom`. It then uses that index to set `startRotation`: `Mathf.PI` when `dir` is -1, and -3 degrees in radians otherwise. After that it calls `Play()` on the same system. `LateUpdate` reads the same field to check `isPlaying` and returns the object through `ObjectPoolController.Destroy` once that system stops. The existing comment already calls it "the chosen system", so `mChosenIndex` matches the wording already in the file. A longer name that mentions the particle system would work too, but it adds noise at every array access.

This is a pure rename, so nothing else in the logic changes. The ordering constraint stays: `Blast` must run before the first `LateUpdate`. The field is private, so other classes probably don't reference it. I'll still search the project for `mRandom` to be sure. Other renames of unclear locals elsewhere, such as the ones in DialogBox, go along with this one. No new test is needed. An existing check that a blasted explosion plays one system and returns to the pool when it stops should still pass unchanged.